The main window only lets me add images by picking a whole folder, which adds every image under it. Often I want to process just one or a few specific pictures, and that currently means moving them into a separate folder first. I'd like to pick individual image files (JPG, PNG, BMP, TIFF, several at once) and have them appear in the list like folder-added images, with file size and dimensions, pending, and with output going next to each file's own location. The other-language main window needs the same.

Right now the list in `dvImages` fills only through `btnAddFolder_Click`, which opens a `FolderBrowserDialog`. Each row carries a file name, a size in KB, the pixel dimensions, a state that starts at 0 for pending, and a root path that is probably used to work out where results land. There is no file-level way in. I'll add a handler that opens an `OpenFileDialog` with multiselect and an image filter. Each chosen file gets its own directory as its root, so its result goes straight into the save folder rather than into a subfolder structure.

To build each row I'll add a small helper that returns the new row index. It reads the dimensions inside a Try with a `Using` block so the file handle is released at once. If the file can't be decoded, the row is still listed with an empty size and fails when a run reaches it, rather than the whole add being aborted. The size is `FileLen` divided by 1024 and rounded up. The folder handler probably builds rows the same way and could later share this helper, but that still needs a look. After the loop I scroll to the last added row, guarded by -1 so that an empty selection does nothing. The new handler has no `Handles` clause, so I need to check where the button's click event gets wired.

The same handler and helper go into `frmMainEN` with its own wording. Tests should check these cases:
- Several selected files each produce a pending row whose root is that file's own directory.
- An unreadable file produces a row with a blank size.
- Cancelling the dialog adds nothing.
- The grid scrolls to the last new row.